The far lands' plates get their terrain shape, but their biome still comes from the ordinary column logic. Nothing there reflects the plates' own surface or the climate over them. I want each plate column above sea level in the strata band to be planted with the plates' own dress. The climate should turn it to desert or tundra where temperature and humidity call for it. The far lands should then read as a distinct place instead of generic terrain on an odd shape.

Today the column builder sets up a ColumnShape, with Strata set when height is at or above MountainLine. It hands the shape to ShapeFarColumn, and the biome passes through untouched. I'll add a second partial hook, DressFarColumn, called right after shaping. It takes the final shape by `in` and the biome by `ref`, so this file can override the biome only where the far lands apply. I'm using a partial method rather than branching inline in the builder to match how ShapeFarColumn already splits far-lands logic out. The dress object needs a seed, and it should share the field's seed so its pattern lines up with the far ground. I'll hang it off the FarLayer record as a property built once per layer, so it isn't rebuilt per column.

The guards are:
- Negative height leaves the biome alone.
- A non-Strata column leaves it alone.
- No far layer for the rings leaves it alone.
- A column that Field.Locate doesn't place on a plate leaves it alone.

Locate's `t` feeds the dress lookup. Climate bending uses GetTemperature and GetHumidity. It is skipped when FarlandsFault has NoClimateDress, which that flag enum probably needs added. Tests should check three things: plate columns get the dress biome, columns off the plates or below the strata band keep theirs, and the fault flag removes the climate's desert or tundra override.